The report designer's property grid should reuse a single date editor for each date type. A `DateTime` property should always get the same date editor. A `Range<DateTime>` property should get a date-range editor. Types with no special editor should get none. Separately, the component selector should list each entry as its name followed by its type. This should also work for chart elements, not only report controls, so users can tell entries apart.

The editor lookup behind the property grid is probably not caching date editors right now, or it does not tell a plain date apart from a date range. The wanted rule is simple. A `DateTime` request returns a `RepositoryItemDateEdit`, and later requests return that same instance. A `Range<DateTime>` request returns a `RepositoryItemDateRangeEdit`. Any other type, such as `string`, returns null, so the grid falls back to its default editor. I would keep one instance per date type in the collection and dispose of them with it, rather than creating a new editor on every call. That means the collection has to be disposable, which is how the test uses it. Whether the cache should also cover nullable dates still needs a look at the callers.

For the combo box, `ComponentComboBoxItem.ToString()` should give the name, three spaces, then the type name. For an `XRLabel` named "label" that is "label   XRLabel". For chart elements the type shown may need to come from the wrapped element rather than from the wrapper class. The fake component in the test produces "String", which suggests it wraps a string value. I still need to check how that fake is built. The tests should pin down instance reuse with `Assert.Same`, the exact editor types, the null fallback, and the exact display text in both cases. The designer-side code that builds the items and the grid editors changes in other files.